The ITPlanSolution project no longer builds against the current QuanoLix/AlfaCore framework. Selector setup in the platform element code still uses a selector-type value the framework no longer accepts, and the file imports namespaces it doesn't need. Bring it in line so the solution compiles again and the "Select Platform Element" selector still shows its dataset.

Right now this file fills `anInfo.SelectorInfo` with a dataset that has Layer and other column info. It sets the caption "Select Platform Element" and sets `SelectorType` to `AlfaSelectorType.SelectOne`. The framework's selector type enum probably no longer has that member. The other ITPlanSolution files are being moved the same way: `SelectOne`, `Simple` and `ADD` all become `AlfaSelectorType.DataSet`. So I'll use `DataSet` here too. I won't look for another "single pick" member, because the selector is already driven by the dataset we pass in. One thing to check is whether single-selection behaviour was implied by `SelectOne`. If so, `MultiSelect` may need to stay false explicitly.

I'm also removing the unused usings: Excel interop, AlfaWord, AlfaExcel, AlfaPowerPoint, AlfaServerCore, AlfaLinq, CyriZa (imported twice), and the SchemaCheck/DataCheck namespaces. I'm keeping the ones the file plausibly uses. A build check should confirm the file compiles, and a manual check should confirm the selector opens with the platform element rows.